The run-time and post-run parts of the GC method report and text summaries still tag their values with a unit-specific kind ("minutes"). The rest of the reporting and audit-trail code is moving to one name per physical quantity: time, temperature, pressure and flow. Until this part follows, the same quantity has two names and the mixed usage can break the build. Run time and post-run time should be tagged as a general time quantity, like every other time value. The report text and the rules for when rows appear must stay exactly as they are today.

This section builds the run-time output in several places. The report section adds a RUN_TIME row and a POSTRUN_TIME row. FormatPostRunX adds a run-time row and, when allowed, a post-run row. Two StringBuilder-based formatters call Format_One_ParamEx for the run time. Each also builds a post-run description with string.Format("{1} ({0})", ...), so the formatted time comes first and the label follows in brackets. Every one of these currently passes UnitsTypes.Minutes, both to the ParameterType/Format_One_ParamEx calls and to Units.RawToFormat(PostRunTime, ..., true).

The issue is naming, not behaviour. Across the model code, unit kinds are being renamed from concrete units or shouting-case names to quantity names: MINUTE and TIME become Time, TEMPERATURE and degC become Temperature, kPa becomes Pressure, and mLMin_STP becomes Flow. Minutes is the same kind of unit-specific name. Keeping it here would leave one island that still refers to time by a unit. If the old member is being retired, which seems likely, this file would also stop compiling. So I am replacing every UnitsTypes.Minutes in this file with UnitsTypes.Time.

I considered keeping Minutes as an alias of the new member so this file could stay as it is. I am not doing that, because then two names would exist for the same thing, and that is exactly what the rename is meant to remove. A blanket search-and-replace is simple, but I am doing it per call site anyway. That lets me confirm that the valUnits argument in FormatPostRunX and in the formatters passes through untouched. It carries the caller's unit for the post-run value, such as a temperature, and must not become Time.

The edge case I care most about is the raw value. RunTime() and PostRunTime are probably stored in minutes. I need to check that Units.RawToFormat and the ParameterType formatting treat a raw Time value the way they treated Minutes. Otherwise the displayed numbers would shift silently, for example being read as seconds. The branching stays the same:
- Post-run is added only when PostRunTime > 0.0 and prValue != 0.0.
- FormatPostRunX has a similar guard.
- In the formatters, the newline goes before the post-run line, so the text never ends with a trailing newline.
- The cooldown-mode row still appears only when the mode differs from Normal.

While I am here, the WSC alias for GC7890Contract looks unused in this file, and the same kind of unused-import cleanup is happening elsewhere. I will remove it, once a search of the file confirms nothing refers to WSC. Beyond this file, every remaining use of the old member names across the project has to be updated too: Minutes, MINUTE, TIME, TEMPERATURE, degC, kPa and mLMin_STP. That includes code I have not opened yet, such as serialization or localisation tables that might key on enum names. A project-wide search should catch those.

A test should check that the report and text output are unchanged. The RUN_TIME and POSTRUN_TIME rows should show the same formatted values as before. The post-run description should still read time first, then the label in brackets. A zero post-run time or a zero prValue should still leave out the post-run line. With includeRunTime false, the text should start directly with the post-run line and contain no leading newline. A round-trip check that RawToFormat of a known post-run value gives the same string as before would confirm the Time kind keeps minutes as its raw unit.